The test host's drag command only reaches one drag recognizer. Now that the game's first scene holds both the match's drag detector and the level's, a scripted drag may go to the wrong one, or to a hidden one, and the visible game never sees it. A drag should reach every active drag recognizer, so host scripts can drive both the match and the level.

Today Drag looks up a single recognizer with Find("DragRecognizer"). It then delivers Started at the start point, Updated steps lerped toward the end point one frame apart, and Ended at the end point, stepping the engine by FrameSeconds after each. With the scene now building both a "DragDetector" and a "DragDetectorLevel" object, each carrying a DragRecognizer, that lookup is probably just the first match. The match's objects come first and start hidden, so a drag meant for the level could be lost. I could choose the recognizer by object name, but then the command would have to know which mode is running.

Instead I'll gather every DragRecognizer across Engine.AllObjects(), keep only those with isActiveAndEnabled, and fan each phase out to all of them through one small deliver delegate. The frame pacing and the lerp stay as they are. The set is taken once, before the drag starts. If a recognizer turns on or off partway through, it keeps the membership it had at the start, which avoids half-gestures. If no recognizer is active, the drag quietly delivers nothing but still steps the engine through its frames, instead of failing in the lookup. That may hide mistakes in scripts, and I can accept it. A test should check that, with the match hidden and the level shown, a drag moves the level's player and not the match's.